Closing the main window only hides or minimises it unless the application itself asks to exit, and this also happens when Windows shuts down. The program then holds up or blocks logoff and shutdown. The main window should keep minimising when the user closes it, but it should really close when the system is shutting down.

Today FormMain_FormClosing sets e.Cancel to false only when CloseApplication is true. In every other case the close is cancelled and the window stays up, so the user's X minimises it. That includes a close with CloseReason.WindowsShutDown, which is why shutdown gets stuck on this program. The smallest fix is to widen that one condition so that a Windows shutdown counts as a real exit, the same as CloseApplication. I could set the CloseApplication flag from a session-ending handler, but that adds a second path, and the close reason already carries the information.

The test should pin down both sides. When the user calls Close, the form is not disposed and stays visible. When the handler gets a FormClosingEventArgs with WindowsShutDown, Cancel stays false. The handler is private, so the test reaches it through reflection.